The ONVIF unit driver has to work with the shared ONVIF driver base that other drivers now build on. Today its handlers for auxiliary encoder commands and for PTZ and lens commands are private methods of its own, so the base's command handling cannot reach them. PTZ also looks up the video source token under a key of its own rather than the shared one, so commands can be dropped with only a log entry. Hostname handling must keep working: a missing or empty hostname leaves the unit's hostname unchanged.

Right now DoSendCommand_EncoderCommand and DoSendCommand_Ptz are private iterator methods that only this driver's own dispatch can call. Now that a shared base handles send commands, each driver has to supply them as overrides. So I make both public overrides with the same signatures, ResponseMsg plus UnitDriverCommon.Command. I need to check that the base declares them public virtual with matching signatures, and that the old private dispatch no longer calls them a second time.

PTZ picks a lens or PTZ controller from the video source token in entityCaps.InternalParams. That token is read under ParameterType.XTr_VideoSourceToken. The shared code probably stores it under ParameterType.VideoSourcesToken. If the two keys differ, the TryGetValue fails and the command is dropped with nothing but an error trace, which is what the comment there warns about. So the lookup should use VideoSourcesToken. I still need to check which key the code that fills the entity caps actually writes, so that the reader and the writer agree.

For the hostname, I replace the TryGetValue with an out string by a single GetValue call, assigned inside the IsNullOrEmpty test. The rule stays the same: SetHostnameCcr is sent only when the value is neither missing nor empty. This only holds if GetValue returns null or empty for an absent key and does not throw, so I need to confirm that in the helper. I also add a using static for Microsoft.Ccr.Core.CcrServiceBase, probably so the CCR helpers that used to come from the old class hierarchy can still be called unqualified. A quick build will show whether anything else now needs to be brought into scope.

Tests should cover four things. A PTZ command for an entity whose caps hold VideoSourcesToken reaches a controller. An entity without that token gives the error trace and nothing else. An auxiliary encoder command sent through the base's dispatch reaches this driver's override. And a set-config with a missing hostname, and one with an empty hostname, sends no SetHostname request, while a non-empty hostname does.